When a departure has been cleared for takeoff and is then removed from the sim, the next aircraft waiting at the holding point should no longer be told to hold short. It should get its takeoff clearance instead. We need a test that keeps this behaviour in place.

The departure evaluation decides between HoldShort and ClearedForTakeoff. It does this partly by checking whether another aircraft already holds a takeoff clearance for the runway, probably through the runway controller's record of who is taking off or landing. Once DepartureEvaluationService.ApplyTakeoffClearanceFlags has marked the first aircraft on runway "20", the second aircraft correctly gets HoldShort. If the first aircraft is then taken out with Remove(true), a stale reservation could keep blocking the runway for good. I'll pin that case down with a test rather than trust that the removal path cleans up.

The test puts EZY12 at the hold, clears it, then puts EZY13 at the hold and checks that Evaluate returns HoldShort. Asserting that first keeps the test from passing trivially. It then removes EZY12 and checks that Evaluate now returns ClearedForTakeoff. If this test fails, I still need to check where Remove clears the runway occupancy, and whether that needs changing alongside it.